The Word dialog mouse handlers compare Windows message codes as bare numbers such as 514 and 517, and some files write them in hex. Readers have to decode them from comments. The checks should name the messages they mean, so the intent is clear and the same in every handler.

This ProcessMouseMessage override checks for 514 and 517, the left and right button-up messages. On either one it stops a running buttonRepeatTimer and resets it to the 500 ms first delay. The comment's first sentence exists only to explain what those numbers are. Sibling handlers in the same namespace spell the same codes in other ways: 0x0202 and 0x0205 with trailing comments, 0x202 and 0x205 without them, and 513, 515, 516, 518 and 512 in switch cases and conditions. That inconsistency makes it easy to misread or mistype a value. I'll compare against named constants on the shared Win32 class (WM_LBUTTONUP, WM_RBUTTONUP), the same as the other handlers, rather than adding a private constant here. A single shared definition keeps all the dialogs consistent.

Behaviour should not change. The constant values have to equal 514 and 517 exactly. I should check that Win32 declares them as const, because the switch cases elsewhere need compile-time constants. The comment can drop the numbers and keep the 500 ms reset. A test should confirm that a left or right button-up still stops the repeat and restores the 500 ms interval.